The music bar should fill over the clip and reveal the finish line, stopping the spectrum, when playback reaches 95% of the clip. Today that threshold is not reliably checked, so showing the finish too early or too late can go unnoticed.

The current test uses a 2-second clip. It runs for 1 second and accepts a fill anywhere between 0.4 and 0.55. It checks that the spectrum is on and the finish line hidden, then runs 1.1 seconds more, just past the end of the clip, and expects the finish line. That range is loose. The only check of the finish is made after the clip is over, so a finish that appears at 60%, or only when the clip ends, would still pass. I need to look at how Countdown decides when to disable Spectrum and show FinishLine, and probably adjust it so the switch happens at the 95% mark.

I'm lengthening the clip to 10 seconds so each step is fine-grained. At 5 seconds the fill should sit between 0.49 and 0.52, and the percentage text must still match the rounded fill. At 9.3 seconds (93%) the spectrum must still be enabled and the finish hidden. At 9.7 seconds (97%) the spectrum must be disabled and the finish shown. Checking just below and just above the threshold pins the trigger near 95% and keeps any switch at the clip's end from passing.